When a states-group file is imported and an OPC state already exists, the importer updates that entry in place. That update does not give the result an import should give. The existing entity is copied the same way as any ordinary copy, so values coming from the file may not fully replace what is stored. Importing over existing entries should leave them matching the imported data, as it would if the entries were new. Re-importing an edited file must reliably apply the edits.

The import loop reads each valid line and resolves the states group through ParseStatesGroup. It then looks up the matching OPC state. If one exists, it calls existingOpcStateEntity.CopyFrom(importedOpcStateEntity). If none exists, it adds the imported entity. That same in-place update appears in four branches of the loop. CopyFrom is probably shared with non-import callers such as editing or duplicating, so it copies whatever a general-purpose copy should. On import that is likely too little. Some imported values probably never reach the existing entity, and re-importing a changed file leaves stale data behind.

I would rather not fork the import path with its own field-by-field assignment. I also do not want to widen CopyFrom for every caller, since the other callers may depend on today's behaviour. So I am giving CopyFrom a flag, and the importer passes true at all four call sites. Other callers need a look to confirm they keep the current behaviour. ParseStatesGroup also gets an extra parameter alongside this. This loop has no context to pass, so it passes null, and the method's other callers need updating to supply theirs.

Missing even one of the four branches would give inconsistent results depending on which path a line takes, so all of them change together. A test should import a file over existing OPC states whose stored values differ from the file, through each branch, and assert the stored values equal the imported ones. A second test should assert that a plain CopyFrom outside import still behaves as before.